The UADP dataset payload formatter gives wrong layouts when dataset messages carry configured offsets and sizes. If the target offset lies at or past the end of the stream, the message or its gap padding can land at the wrong place whenever the stream position is not at the end. Also, padded messages are recorded in the size table without their padding. Receivers that walk the payload by that table then land inside padding instead of on the next message. Offsets and recorded sizes must match the bytes actually written.

Right now the offset handling seeks only when elementOffset is strictly less than stream.Length. When it is greater, it writes padding of elementOffset - stream.Length from wherever the stream currently stands. Seeking backwards is allowed, so after an earlier message has been placed at a lower offset, the position can sit before the end. The padding then starts too early and the message ends up short of its target. When elementOffset equals stream.Length, neither branch runs, so the message is written at the current position, which again may not be the end. I want the equal case to use the plain seek, and the past-the-end case to seek to the end before padding, so the padding length computed from stream.Length actually reaches elementOffset.

The second problem is elementSizes. When dataSetMessageSize is configured and the encoded message is smaller, padding is written, but elementSize still holds the unpadded length. I want to set elementSize to dataSetMessageSize after padding, so the size table describes the bytes on the wire. The overlap check reads the same recorded size, so it will now include the padding. That looks right because those bytes are really written. Tests should cover a backward-seeked message followed by one at or beyond the end, and a padded message whose recorded size equals the configured size.